Every test class in the Chroma test project declares its own private copy of the same standard peak set: three Gaussian peaks given as (time, height, sigma). PlotTests, AlignmentTests, AlgorithmTests, ServiceTests and DataManagementTests each repeat the identical array. If someone tunes the standard run, the copies can drift apart quietly, and tests that are meant to describe the same synthetic chromatogram would then check different data. There should be one shared, documented definition of the standard run's peaks, used by every test that writes such a run. Test behaviour should stay exactly as it is.

Right now each of these test classes has its own `private static readonly (double, double, double)[] Peaks`, and every copy holds the same three peaks: (2.0, 100.0, 0.05), (5.0, 200.0, 0.05) and (8.0, 50.0, 0.08). The classes pass that array to `RunFolder.Write` to build synthetic runs. Some pass it as is. Others shift it first, as PlotTests does for its series runs and AlignmentTests does for its late-eluting run. Nothing in the code ties the copies together, so one edit could leave the suites testing different chromatograms while still looking consistent.

`RunFolder` is already the helper that turns peaks into run folders, and it already holds shared constants such as `Step`. It is the natural place for the standard peak set. So I'll add a public static `Peaks` there and document what the tuple means: time in minutes, height, and sigma in minutes. The unit note matters because AlignmentTests divides its shift by 60 to turn seconds into minutes. A shared base class or fixture would also work, but AlgorithmTests and DataManagementTests have no fixture. A static on the helper fits every class without touching the class hierarchies.

In PlotTests I'll delete the private field and point the series generator, `ExportTheChannelAndSelectOrAlignByClicks` and `CalibrationCurveImagesOnePerCurve` at `RunFolder.Peaks`. The same edit goes into the other four classes. The series generator only reads the array with `Select`, so sharing it cannot carry changes from one test into another. Still, it is a mutable array behind a readonly field, so no test may write into it. Because the values are identical, no test assertion should change. The check is that the whole suite still passes unchanged, in particular the peak names in ServiceTests, the record counts, and the calibration image files.